The controls demo window assigns the hatch preview's pattern and path only once the form is shown, as if the preview could not draw before it loads. A host normally sets these in its constructor, so the demo should do the same. The stag combo and list should also get a first pick on show, so that their events appear in the console right away like the other lists do.

Right now `ControlsWindow` creates `HatchPatternPreview` bare. Inside the `form.Shown` handler it sets `sHatch` to "BRICK" and `sPath` to example.pat in the base directory. The comment next to that code says the preview draws once it is loaded. The preview should now draw from properties set before it is shown. A test in the other changes covers exactly this: it builds a preview with `sPath` and `sHatch` in an initializer and expects black pixels once it is shown. So the demo can set both in a `With` initializer at construction, the way a real host's constructor would. Deferring them to Shown hides the usage we want to exercise. Set order matters here: `sHatch` comes before `sPath`, and the preview has to cope with either order. The test sets them in the other order.

Once those two lines leave the Shown handler, the comment only needs to speak of the first picks. Two controls still have no first pick: `stagCombo` and `stagList`. I give them `stagCombo.Text = "B"` and `stagList.SelectedIndex = 1`. The test changes suggest that setting the combo's Text now raises its selection event. That makes this pick show up in the console. The list needs at least two items for index 1 to be valid, and the Text "B" needs to be an item. Both still need a check against how the demo fills them. The timer path for args stays as it is.